In the fallback carbon estimate, a local named `xClipped` is just a copy of `heightM`. No clipping happens. The name tells readers that heights are clamped to the fitted range when they are not, and that muddles how out-of-domain heights are handled. The code should say plainly that the raw height is used.

In the fallback branch the code picks the species' `CarbonEstimator`, or entry 0 if the species is missing. It then computes `Smearing * Exp(Intercept + Slope * Log(x))`, where `x` is a variable called `xClipped` that holds `heightM` unchanged. The next comment and the `carbonDomainInRange` check already show the real design: out-of-band heights are extrapolated and flagged, not clamped against `HeightP01`/`HeightP99`. The misleading name is the only problem. I will pass `heightM` straight into the log and drop the variable. I will not add real clamping, because that would change the carbon values and make the domain flag redundant. A related cleanup in the tree geometry code does the same thing, turning the parameter `trunkHeightInput` plus a copy into just `trunkHeight`.

Nothing changes in behaviour, so the tests only need to confirm that fallback carbon values are identical. A height outside the 1st–99th percentile band should still be extrapolated, with `carbonDomainInRange` false.